When a clip's duration shrinks, the cleanup that drops keyframes past the new end reads each keyframe's position through a member that probably doesn't match the keyframe model. The effect, parameter, camera and 3D-space tracks should all be trimmed by the keyframe's actual time, so stale keyframes beyond the clip end don't linger.

The duration cleanup walks the parameter tracks, then CameraTrack, then Space3DTrack. For each one it collects the keyframes whose position is greater than durationSec with ToList, then removes them. It reads that position from k.TimelineOffset. The keyframe type most likely exposes its position as Time. Nearby code is also being renamed to match real members, such as DisplayClipName, ChildLayersSummary and the GraphicClipData properties. That suggests this is a naming mismatch, not a logic bug. I will read Time in all three places so the three track kinds stay consistent. I still need to confirm that Time is in seconds from the clip start, the same frame of reference as durationSec. If it were an absolute timeline position, the comparison would be wrong.

The rest of the logic stays as it is. The strict greater-than keeps a keyframe that sits exactly on the new end. Copying the list before removing avoids changing the collection while enumerating it. A test should shorten a clip that has keyframes before the new end, at it and after it, on each track kind. It should assert that only the later keyframes are removed.